In ChooseHeroPanel, the scene background setup uses meaningless local names (s1, s2) for the instantiated scene object and its GoWrapper. That makes the code harder to read and maintain. The variables should have names that say what they hold, and behaviour should not change.

Right now, after the hero buttons table is refreshed, the panel loads "hylm/scene/scene1" from Resources and instantiates it into a GameObject called s1. It wraps that in a GoWrapper called s2 and passes the wrapper to SetNativeObject on the "back" graph. The logic is fine. The names give no hint that one is the scene instance and the other is the wrapper. I'll rename them to scene and wrapper. Both are locals used only inside this block, so nothing else can depend on them. The load path, the instantiate call, the child name "back" and the SetNativeObject call all stay as they are.

The same naming tidy-up is happening in other panels, such as StrongPanel's hero and skeleton and StartPanel's startfx. Picking "wrapper" here matches the name StartPanel already uses for its GoWrapper. A pure rename needs no new test. A quick check that the choose-hero screen still shows its scene background behind the buttons is enough.